In the narrow layouts, buttons hide their captions and keep only the glyph. A RoundButton without a glyph then shows nothing, so the user cannot tell what it does. Such a button should keep its caption. The unused colour option on RoundButton should go too.

Right now IsCaptionVisible on RoundButton defaults to true, and the narrow layouts set it to false so that only the glyph is left. Nothing accounts for a button whose Glyph is unset, so that button ends up empty. I don't want to coerce IsCaptionVisible itself, because the layouts set that value and a coerced value would hide what they asked for. The rule belongs in the visual: show the caption when IsCaptionVisible is true or when there is no glyph. The class sets the style itself so that derived XAML classes keep the look, which makes that style the natural place for it. I'll treat a null Glyph and an empty Glyph the same way. BarButton has no picture, so its doc should say it keeps its caption and that the caption trims. Both doc comments need to state the new rule.

I'm also dropping the Color dependency property and its Cyan default. Any XAML or code that still sets Color will stop compiling or fail to load, so I need to search for those uses. Once they are gone, RoundButtonColor may have no users left. Tests should check that a glyphless RoundButton with IsCaptionVisible false still shows its caption, and that a RoundButton with a glyph hides its caption.